Deleting bill sync log entries for a bill targets RaldalinABillLog, but the log rows live in QCTABillLog. Clearing a bill's log, whether all rows, rows of one status, or only failed rows, therefore misses the real log, and retries or resyncs work from stale entries.

Both `Delete` and `DeleteError` build their SQL against RaldalinABillLog. That holds in the base interface class and in the Independent override, where the same name is prefixed with raldalin_sys_data.. to reach the shared system database. The filtering logic is fine. A negative status drops every row for the payNO and shopID pair, zero or above limits the delete to that status, and `DeleteError` removes only statuses 2 and 3. Only the table name is wrong, so I'll change it to QCTABillLog in all four statements and keep the database prefix in the Independent variant.

I'll leave the status handling as it is, including the base class building its filter by concatenation while the override binds @status. Reworking that is outside this fix. Any other reads or inserts that still use the old name probably need the same rename, and I still need to check them. A test should seed rows with several statuses for one bill and confirm three things: -1 clears them all, a given status removes only its own rows, and `DeleteError` leaves the successful rows in place. It should run for both the base and the Independent implementations.